If someone types part of the password on the lock screen and then walks away, the text stays in the box indefinitely. After 30 seconds without input the lock screen should clear the typed text. It should also tell the user why the text was cleared.

Today the lock overlay keeps whatever is in its password box until the user submits it. The program's periodic OnTick handler is the natural place to check elapsed idle time. It can compare the overlay's last input timestamp, LastInputTimeUtc, against the current UTC time. Once more than 30 seconds have passed, it empties the TextBox and shows a CustomPopupForm with the Strings.Msg_InputClearedTimeout text. A separate timer on the form would be an alternative, but using the existing tick keeps one clock and makes the behaviour testable by calling OnTick directly. Edge cases: an empty box should probably not trigger the popup. A fresh keystroke must reset the timestamp. The timeout must not interfere with unlocking afterwards.

The test locks the screen and types "pw". It ticks once and asserts the text survives. It then uses reflection to push LastInputTimeUtc back 31 seconds, so the property likely has a non-public setter. It ticks again and asserts the box is empty and the popup with that message is open. Finally, it types the password again, but asserts nothing about unlocking. The localized string needs adding too.